The circle-building code in DrawBoundingSphere uses confusing names. The angle step is called `circlePointBinarySep`, and the cosine component is stored in a variable named `z` even though it goes into the Y slot of the vector. The names should describe what the values are, so the routine is easier to follow, with no change in behaviour.

DrawBoundingSphere splits Util.TWOPI by CIRCLE_NUM_POINTS to get an angular step. It then fills sphereVertices from index 1 through CIRCLE_NUM_POINTS. For each index it takes the sine and cosine of the step times i, rounds each to four places, and builds a Vector3 with the cosine in the second component and 0.0f in the third. That puts the circle in the XY plane. The problem is the naming. `circlePointBinarySep` is an unclear name for what is really the number of radians between adjacent points. Calling the cosine `z` and then passing it as the Y argument suggests an XZ circle that the code never actually draws.

I'm only renaming. The step becomes `radiansBetweenPoints` and the cosine becomes `y`. I'm not moving the circle into the XZ plane. That would change what gets drawn, and anything using sphereEffect or the vertex layout probably expects the current orientation. The loop bounds, the rounding, and the colour all stay the same. Since the output is unchanged, the check is simply that it builds and the red circle renders as before.